The game's test suite has no coverage for two flows. The first is navigation targets. A promotion can buy its item bundle straight through the server. A navigation button can open the gem store at the premium section. The quest panel must not open while the player is on a rival's board. The second is starting a party. It should ask the server, get back non-empty party resources, clear the player's right to start another party, and leave no party pending. These are player-facing flows that touch currency and server state, so they need harness tests.

The test class already boots the game with GameHarness.Boot, drives it with RunUntil, and checks results against the mock server's MockServerPlayerData for "default tester". The earlier test checks premium currency after an IAP flow. Navigation and party start are still untested, so I'm adding two facts and the usings they need: mission panel signals, PartyMode and PartyMode.Communication.

For navigation I take the first shop bundle that is not in-app and whose first item is Keys. That lets the purchase go through the server without any store mock. I call INavigationService.Navigate with ItemBundlePurchase from a Promotion source, then GemStore from a NavigationButton source. I listen on OpenShopSignal to capture the ShopOpenParameters, and wait until the keys change. The test relies on the player starting with 200 keys, which the RunUntil condition assumes. I should confirm that in the default mock data. After the wait I assert the key count rose by the bundle's first-item amount. I also assert that the shop opened on ShopSectionType.Premium with PurchaseTriggerType.NavigationButton, so the trigger source reaches the shop. Then I use the existing Travel helper to reach a rival board and navigate to QuestPanel. OpenMissionPanelSignal must not fire there. The signal dispatches synchronously, which is probably why no wait is needed. That case guards against showing quests where they don't apply.

For parties, the party manager's view isn't in the harness scene, so IPartyModeService has no manager and can't run the confirm-popup path. I call IGameServerMediatorService.StartParty directly, because that is the request the popup would make. First I set AbleToStartParty on the mock player's StateFlags so the server accepts. Then I wait for the response and check four things: it arrived, CollectiblePartyResources is not zero, the AbleToStartParty bit is cleared on the server side, and HasPartyPending stays false.

Edge cases: a different pending state or leftover flags could leak in from other tests using the same mock player. Each test reboots the harness, but the mock data is shared by name, so this still needs a look. Both RunUntil calls are capped at 600 so a hang shows up as a failed assertion.